The shell's common library now lives in the BRASAREX.WelmeRen.Common namespace. This provider still builds ApplyProjectionSettingsMessage through the old MineSoftShell.Common path, so it no longer compiles against the current shell. Both the projection apply path and the projection restore path need to work again.

The provider sends ApplyProjectionSettingsMessage through IoC.MessageMediator.Send in two places. The first builds it from options read with GetDoubleOption, such as "OYDistortion", "OverheadAngle" and "OZDistortion". The second, RestoreProjectionSettings, sends the saved fields such as _projectionType, _northAngle and _xoyAngle. Both calls name the message type by its full MineSoftShell.Common.Shell.Services.MessageService.Messages path. The common shell library has moved under BRASAREX.WelmeRen.Common, and the related files are being moved to that same namespace, so the old path no longer resolves. I could add a using directive and shorten the names. I'll keep the fully qualified form and only swap the root, so this file stays the same shape and the change is just the namespace.

The arguments and their order stay as they are, so behaviour should not change. This assumes the message's constructor signature is unchanged after the move, which I still need to check. I also need to search the project for any leftover MineSoftShell or GarsaVoShell references. A useful test applies projection settings and then restores them, and checks that the mediator receives both messages with the expected values.